The token and Graph-client helpers in the Interchange services assign each result to a throwaway local and then return it on the next line. That adds noise without value. Return the values directly so the helpers read more simply, with no change in behaviour.

GetTokenForApplication awaits AcquireTokenAsync and copies authenticationResult.AccessToken into a local called token before returning it. GetActiveDirectoryClientAsApplication does the same thing: it builds an ActiveDirectoryClient with the service root and the async token callback, stores it in activeDirectoryClient, and returns it one line later. Neither local is used for logging, checking or anything else, so each one is only an extra name to read past. I could add the missing null check on the auth result while I'm here, but that changes behaviour and belongs in a separate change. This one stays a pure tidy-up.

I'll return the expressions directly. The comment about the per-request token callback still applies unchanged, so it stays. Callers don't need to change because the signatures and return types are the same. An existing test that mocks the config and checks the client's service root and the token value probably still passes and pins the behaviour down. No new test is needed.